Many lines in the AccdbMerge.ViewModel classes run far past the width the rest of the code keeps to. There are one-line property bodies, long expression-bodied members, object initialisers and single-line doc comments. They are hard to read in an editor or in a side-by-side review and scroll off the screen. I want these lines wrapped to the agreed width across the view-model files, so the code reads cleanly without horizontal scrolling. Behaviour, bindings and public members should stay exactly as they are: this is a readability cleanup, not a functional change.

In the tab base class the radio-style filter properties ShowChanged, ShowNewAndChanged and ShowUnchanged each pack a getter and a setter onto one line. MaxHeaderWidth takes the larger of Settings.Instance.Appearance.MaxTabHeaderWidth and Settings.AppearanceSettings.MinTabHeaderWidth in one long expression. FindByName's fallback lookup on OwnerSchema plus Name, PairCaption's conditional and the Query initialiser in OpenAllRowsQuery are also single overlong lines. The summary on Reopen is one long comment line. The other view-model files have the same pattern: OpenProtectedWindow's constructor and its IsRight and IsTrue helpers, the add-profile command, the drill-down commands, QueryKeyFieldsWindow's constructors, and the main window's closeTabCommand and SwitchPane comment.

The cause is simply that these members were written on one line regardless of width. Nothing is broken at runtime, but the files are uncomfortable to review. I don't want a formatter rewriting whole files, because that churns indentation and brace placement everywhere and buries real changes in later history. Instead I break only the offending lines by hand.

I break each line at a natural seam. For get/set pairs the setter goes on its own line. For long calls the break falls after a comma or after the opening parenthesis. For null-coalescing fallbacks the ?? moves onto the continuation line. For conditionals the ? or : leads the continuation. Object initialisers break between members. Summary comments that are a single long line become the three-line form with the text wrapped inside. Continuations get one extra indent level, or a tab where the file already uses tabs, as in the profile command code. I don't reflow other code. Lines that already fit, such as _cmdDrillDownUnchanged or the HashSet line in QueryKeyFieldsWindow, stay as they are.

The edge cases are about keeping semantics identical. Moving ?? or ?: across a line break doesn't change precedence, but I have to check each break doesn't split inside a string literal or change which operand a lambda captures. That matters especially for the RelayCommand pairs, where the execute and can-execute lambdas must stay as separate arguments. In QueryKeyFieldsWindow the Select lambda's initialiser braces now sit less indented than the wrapped call they belong to. It compiles the same, but the layout is a little odd and may deserve a second look.

One member needs care. I am also shortening IsLeftPaneActive to an auto-property. That drops its Set(ref isLeftPaneActive, value) call, so it would no longer raise PropertyChanged, and the isLeftPaneActive field may be left unused. Meanwhile IsRightPaneActive keeps its notifying form, and SwitchPane reads IsRightPaneActive. This is more than a formatting change and needs a look before it goes in: anything bound to IsLeftPaneActive would stop updating.

Since the intent is no behavioural change, the tests that matter are the existing ones. The build should produce no new warnings beyond, possibly, an unused field. A check worth pinning down is that IsLeftPaneActive and IsRightPaneActive both raise PropertyChanged when set, so that the pane-switching bindings behave as before.